Callers that filter graph edges by aggregation can only say "composite" or "all". Code that means "follow everything", "direct parts only", "structure edges", or "whatever contains this part" all looks the same, so readers cannot tell the intent. There is also no way to ask for containing edges that include container links, or for edges that exclude associations or compositions. I want named aggregation filters that state the intent at each call site and match the right edge kinds. Existing Composite and All behaviour must stay as it is, so current callers keep working.

Today the AggregationType enum ends at Association = 8. The edge-matching method accepts a requested aggregation and checks it against the edge's own Aggregation. A Composite request matches an edge whose aggregation is Composite or None (unaggregated). Because of that, the product-definition rules and helpers pass Composite or All for quite different purposes. Breadth-first searches for dependents, regional-to-headquarters price group links, option values of an article and containing groups all use the same two words. Nothing distinguishes "the structure" from "what holds this part", and there is no way to add container edges or to exclude plain associations.

I am adding named members, each with its own value, starting at 0x10 so none collides with the existing values up to Association. Each gets an explicit rule in the matching method. Any, UnDirected, NotSet, Recursive and REFERENCE match every edge. Parent, Target, SingularComposition, Structure, Direct and Design match exactly as Composite does, so Composite or None. ContainedBy also takes Container edges. Strict takes only Composite, not None. Hard matches only Hard, and Source matches Hard and Shared. Aggregation and Aggregates match everything except a plain Association. Other and Dynamic match everything except Composite and None. I prefer explicit equality checks over treating the new values as combinable bits, because the matcher compares by equality throughout. Switching to bitwise combination would change how the existing members behave.

The edge cases sit at the boundaries. None counts as a composition, so Other and Dynamic reject it while Strict does not accept it. Existing Composite and All branches stay untouched. Swapping a caller from Composite to Structure, Direct or SingularComposition should not change its results. Swapping from All to Recursive should not either. ContainedBy is a real behaviour change: the searches for containing groups will now also walk container edges. That matches the intent that enclosing groups get marked visible too. Other users of the enum, such as switches or serialization, probably still need a look so they handle the new values.

Tests should cover the matcher for each new member against every edge aggregation: Composite, None, Shared, Container, Association and Hard. The key points to pin down are that Strict rejects None, that Aggregation rejects only Association, and that Other rejects both Composite and None. A test should also show that a containing-group search now reaches a group linked through a container edge.